The shared Result type now lives in the `model` namespace rather than the global/haxe root. The perk system still builds its return values with the old root-level Result. The methods themselves are declared to return plain `Result`. This file needs to agree with the new location so that it builds and hands callers the same Result that the rest of the model code matches on. All perk lookups must keep their behaviour: error propagation, default multipliers and pass-through amounts. Imports this file no longer needs should go.

Every perk query in this system has the same shape. It resolves a perk entity through a Result-returning call, such as `ModelEntity.getSingleton(perk.perk, null)` in the perk search loop. It switches on `index`. On case 0 it returns an Error carrying the string from `@params[0]`. On case 1 it carries on, and in the end it wraps a computed value in Success. That value might be a regen time, a borrow amount, XP, a duration or a price multiplier. Every one of those Error and Success values is built as `haxe.root.Result`, and so is the type of the local in the search loop. The method signatures themselves say only `Result`.

The Result and Nothing types, along with several AI-side types like HealthbarType and DamageType, are being moved into proper namespaces. Sibling components now write `global::model.Result` and `global::model.Nothing.Success`. Inside `namespace model.system`, an unqualified `Result` probably binds to `model.Result` now. If so, this file declares one type and constructs another, and it either fails to compile or returns a type callers don't expect. The fix is to build every value as `model.Result` so the constructed type matches the declared one. I could instead add a using alias, or fully qualify with `global::model.Result` as the other generated files do. Plain `model.Result` resolves correctly from inside `model.system` and matches the short style already used in this file. I'll keep the unqualified return types, since they now resolve to the right thing.

The imports of `model.component.task` and `model.task` look unused here. With types being reshuffled across namespaces, extra usings are a risk. If either namespace ever exposes a `Result` or similarly named type, the short name becomes ambiguous. I'll drop both, but I still need to compile to confirm nothing in this file quietly depended on them.

Behaviour must not move at all, and there are a few spots to watch. The perk search returns `Success(null)` when no perk matches. The three price-multiplier getters return `Success(1d)` when no matching perk type is found. They return `Success(Runtime.toDouble(perkType.@params[0]))` on the matching cases: 7 for one getter, 5 for `getStorePackPriceMultiplier`, 6 for `getUnitLevelPriceMultiplier`. The currency-adjustment method short-circuits with `Success(amount)` when `amount == -1` or when the item's `inventoryType` is not `InventoryType.Currency`. That happens before any perk lookup. In the search loop, one perk that cannot be resolved aborts the whole search with its error, even if a later perk would match. That ordering stays exactly as it is. Only the constructing type changes, never the index or the payload.

Other files need the same treatment. The AI components already reference `global::model.Result` and `global::model.Nothing`, and other callers of this system presumably do too. I still need to search the project for any remaining `haxe.root.Result` or `global::Result` references. Any leftover would either fail to build or produce a distinct type whose `index` matching silently goes wrong at a boundary.

For tests, the build is the first gate. Beyond that, I want cases that pin down the observable contract. A player with no perks should get `Success(1d)` from each price multiplier and `Success(null)` from the search. A perk of the matching type should yield its parameter as a double. An unresolvable perk template should give an Error with the original message, even when a later perk would match. A non-currency item, or an amount of -1, should come back unchanged. Each result should also be checked as a `model.Result` instance, so a stray old type fails loudly.